Copying an inlet collection loses its "any inlet is a 7032" summary flag: the copy always reports false, even when the source has a 7032 inlet. The copy should carry that flag over like the other summary flags, so callers get consistent answers. The interface should also expose it.

The copy constructor builds new InletItem instances for Inlet1 through Inlet4. It then assigns IsAnyInletA7410, IsAnyInletA7650, IsAnyInletATower and IsAnyInletATowerOr7032 straight from the source. IsAnyInletA7032 is skipped on purpose, and a comment says the copy leaves it false. That makes a copy disagree with its source, and it can even contradict the copied IsAnyInletATowerOr7032, which may be true because of a 7032. The fix is to assign the flag from copyFrom like its siblings and update the comment. I could recompute the flags from the copied inlets, but the other flags are already copied as stored values. Recomputing only this one would be inconsistent and could differ from what the source reports.

The interface gains a read-only IsAnyInletA7032 next to IsAnyInletA7410. Any other implementers of that interface will need the property, so that still needs a look. A test should copy a source whose 7032 flag is true and assert the copy reports true. It should also check that a false source stays false and that the other flags still match.